When a chart toolbar is torn down, on_destroy_control receives the toolbar strip's own handle rather than the host handle that on_create_control was given. Subclasses therefore cannot match creation and destruction against the same control. Both callbacks should receive the same host handle, so cleanup code can find what it set up.

In the async teardown path, the base class calls on_destroy_control(m_tb.Handle) before disposing m_tb, and a comment there admits this is the strip's own handle, not the host handle on_create_control received. I'll pass m_tb.MyHandle instead, which is probably the host handle handed to on_create_control, though I should confirm that before relying on it. The null check on m_tb and the Dispose after the callback stay as they are. Translating the handle inside each override would only push the mismatch onto every subclass.

The test Bar override currently records "destroy " plus whether Control.FromHandle(_handle) itself is a ToolStrip. That only makes sense for the old handle. It should mirror the create override and check that the handle's Controls[0] is a ToolStrip. That way the test pins down that create and destroy see the same host control, with the strip as its first child. If FromHandle returns null, the test will fail with a null reference, and that is acceptable as a failure signal.